The stat and weapon-skill ability prefabs are registered by hand with an empty ability list, unlike the other ability prefabs. They should be built the same way as the rest, so that characters carrying them behave like every other ability holder when a party enters a stage.

Today "Prefabs/Ability/Ability_Stat" and "Prefabs/Ability/Ability_WeaponSkill" each go through Engine.RegisterPrefab with a lambda. The lambda adds the component and sets m_AbilInfoList to a new empty AbilityInfo array, and nothing more. The rest of the ability prefabs are set up by Abilities(), which probably goes through a shared Ability<T> helper that does more than this. So these two prefabs can miss whatever that helper wires up, for example the ability info or prefab path that the tests read back through m_AbilityInfo.prefabPath. I still need to check exactly what the helper does when it is given null info. I'll call Ability<Ability_Stat>("Ability_Stat", null) and the weapon-skill equivalent instead of copying parts of the helper into two more lambdas. That keeps one construction path for all abilities, so a later change to it reaches these two as well.

The tests move alongside this. The lobby entry helpers are merged into InGameHost.EnterFromTheLobby, which takes a party of (id, prefab) pairs and falls back to the Knight. It waits up to 10 seconds for MainGame and a created DDGameManager, where the party tests used a frame loop and InGameRunTests waited 5 seconds. InGameAbilityTests should pin down that a mixed Magician, Elf and Knight party at level 70 enters stage 31 and that the active character's abilities have their expected prefab paths.